When I type a score with a letter O in place of a zero (for example "1O" in the action evaluation grid, or "6O" in the policy evaluation grid) and press Validate, the grid does not handle it properly. Non-numeric text is not refused cleanly with the grid's usual data-entry message. Even when validation does fail and an error is shown, the project is still marked changed and its data refreshed. A bad cell should be refused with the normal message, the grid should stay open, and the project's evaluations should stay as they were.

Today buttonValidate_Click calls _project.CheckResultEnabled() and then ValidateMatrix(), which returns nothing. Afterwards it always sets Project.HasChanged, calls _dataTable.AcceptChanges() and then _project.UpdateData(_dependance). ValidateMatrix shows an error and returns early when a line check gives a non-empty sCheckLine. It also catches any exception and shows e.Message. In neither case can the caller tell that validation failed, so it carries on as though the edit was accepted. The grid's edits get committed and pushed to the project even though the matrix was never written.

The non-numeric cell itself fails earlier, in two places. In IsValidData, the EvalAction branch runs Convert.ToDouble on the cell, and that throws on text such as "1O" instead of showing the DataGrid.Seizing message. For the other grid types, ComputeSumRow adds columns 2 onward with Convert.ToSingle, so a bad cell throws there too. The rule I want is simpler: any cell that is not a number fails the existing check. In the EvalAction branch I will parse with double.TryParse and treat a failed parse like an out-of-range score. That shows the same message and returns false. In ComputeSumRow I will use float.TryParse and add NaN for a cell that does not parse. NaN spreads through the sum, and column 1 can then never equal 100, so the existing sum check rejects the row with its usual message. I prefer this to a separate numeric check because it reuses the existing message and code path. It also keeps ComputeSumRow from throwing, though I still need to check where its exceptions would otherwise have gone.

ValidateMatrix becomes bool. It returns true after Close() on success, and false on the sCheckLine path and in the catch. buttonValidate_Click returns straight away on false, skipping HasChanged, AcceptChanges and UpdateData. The success path keeps its current order: Close(), then AcceptChanges and UpdateData on a form that is already closed. The doc comments should say what false means, and the comments in IsValidData and ComputeSumRow should describe the new handling of non-numbers. Edge case: an empty cell (DBNull) converts to "", which also fails to parse and is now refused rather than throwing.

The test should cover both grids: the action evaluation grid with "1O", and the policy evaluation grid with "6O" beside a valid value. It should answer the message box, type the cells and press Validate. It then asserts that the adaptator still holds the same FormGraph, so the grid was not closed or replaced, and that the matrix row in the project still holds its original zeros.